The sign-in test still expects the bundled local data to end at level 26: a MAX_LEVEL option of "26" and 26 game map entries. The shipped data now goes up to level 40, so the test has to expect the full set of levels.

After SignIn, the test reads the local data. It checks that the MAX_LEVEL entry in SPEC_OPTION is "26" and that SPEC_GAME_MAP_M_Dic holds 26 maps. The level tests elsewhere now start levels beyond 26 with StartLevel, as high as 40 (where the spider comes out). That means the downloaded spec must carry 40 levels. The assertions need to match that, or they fail when they should pass. They would also stop catching a real mismatch between the two values.

I am keeping both numbers tied together at 40. The MAX_LEVEL option and the map count should agree. Checking both guards against a spec that raises one and not the other. The other assertions stay as they are: daily reward type, package price, package item count. The data behind them is probably unchanged, though I should confirm that against the bundled spec.